The SWMM input builder reads the pump's Operational_IgnoreOnOffElevations field through the old AlternativeType.Operational name. The rest of the builder is moving to the current *Alternative names. This lookup should also use the current operational alternative name, so pump operational fields keep resolving correctly.

InitializeFieldsAndMaps looks up m_PumpIgnoreControlsField through DynamicDomainDataSet.FieldManager.DomainElementField. It passes "Operational_IgnoreOnOffElevations", the operational alternative id and StandardPumpElementManager. That id comes from AlternativeType.Operational, one of the short legacy names that other adapters are replacing: InitialSettings becomes InitialSettingsAlternative, and Existing, None and Flow become PhysicalAlternative. Here the matching current name is OperationalAlternative. The fix is to change only that enum member. The field name and the element manager argument stay the same. The neighbouring m_PumpOnElevationField lookup goes through Pump.DomainElementField with the string "Operational", so it has no enum reference to update.

Something still needs checking. OperationalAlternative must map to the same integer as the old Operational, or the field lookup will hit a different alternative. It is also worth searching the rest of this file, and the other adapters, for remaining legacy AlternativeType members. A test should confirm that m_PumpIgnoreControlsField resolves to a non-null field for a standard pump and reads the expected ignore-on/off value.